The main menu setup code in CMainMenu is hard to read. Its local variables have meaningless names like num, num2 through num6, vector, and result2. Anyone tuning the layout of the achievements, scores, Facebook, Twitter and tell-a-friend buttons has to work out which number is a margin, which is a sprite frame index, and which frame is only used to measure size. The same goes for the Twitter-check branch of the update logic. I want these locals to have names that say what they mean. Menu behaviour, button placement and frame selection must stay exactly the same.

The menu construction code builds one Vector2 from the render width and height. It then places btnPlay, btnEpisode, btnShop and btnOptions at that point. After that it sets a float 0.2 that every corner button uses to pad away from the screen edges. Further on it picks integer frame indices for the Facebook, Twitter and tell-a-friend buttons based on specsForFacebook, specsForTwitter, specsTellFriendCount and areYouOK(). Two more integer constants, 10 and 16, are passed to getFrameSizeY and getFrameSizeX. They are only used to measure a reference frame, not to display one. Right now all of these are called num, num2, num3 and so on, and the shared point is called vector. That hides which value plays which role.

The main confusion is between frames that are shown and frames that are only measured. For example, num3 is either 10 or 26 and goes into the CScaleButton constructor. num2 is a fixed 10 that is only used for getFrameSizeY when achievements are not supported. Because both can be 10, they look like the same thing, but they are not. So I'll split them by role. facebookFrame, twitterFrame and tellFrame are the displayed frames. facebookSizeFrame and tellSizeFrame are the measurement frames. The 0.2 becomes margin, and the shared point becomes menuPosite, to match the setPosite2 calls it feeds.

I could also pull these into class-level constants, or factor out a helper for the corner-positioning math. The expressions do repeat patterns like (0.5f + margin) and (1.5f + margin * 2f). I'm keeping this to a pure rename inside the method. Changing scope or structure would make it harder to check that nothing moved. A rename where every expression keeps its exact shape is easy to verify token by token.

In the update logic, the TWITTER_CHECK branch reads getCon().getResult() into result2. I'll rename it to result. Before I do, I need to check that no other variable named result is in scope in that same branch or an enclosing block. If one were, the rename would shadow it or fail to compile. The sibling branch above probably declares its own result inside its own block, which would be fine, but I'll confirm. The comparisons result != 0 and result == E_RESULT.SUCCESS stay exactly as they are.

Edge cases are mostly about not mixing up the renamed identifiers. The Twitter placement still uses btnFacebook.getSizeX() and btnFacebook.getFrameSizeY(facebookSizeFrame), not Twitter's own sizes. It also still dereferences btnAchis when achievements are supported. I'm leaving those as they are. The tellAFriend ternary on isAchivesSupport() must keep its negation and the same two multipliers. The overrides to 29 or 30 under areYouOK() still have to replace the earlier 16 or 28 choice. Nothing outside this method refers to these locals, so no other files need to change.

For tests, the useful thing to pin down is that layout and frame selection are identical to before. Cover combinations of isAchivesSupport, maxLevel below 5, between 5 and 9, and 10 or above, areYouOK, the specs flags, and specsTellFriendCount below and at 3. For each combination, the test should check the frame index passed to each button and its final position. A TWITTER_CHECK case should confirm that a SUCCESS result still awards spectacles and sets specsForTwitter only once.